The SQLite transport no longer builds against the reworked shared transfer-mode and logging definitions. The transfer modes are now named by data direction, for example AccountSystem_To_LocalStorage. The transport should compile and behave as before under the new names. Callers should also be able to clear the output folder without passing a database path.

The constructor prepares the local database copy, creating the directory for _localStorageRouteFilePath, only in three SqliteTransferMode values: Actives, Passive and Mixed. Those members are gone now that the enum names each mode by direction. I need to map them onto AccountSystem_To_LocalStorage, Mt3Client_To_AccountSystem and LocalStorage_To_Mt3Client. That keeps it to exactly three modes, so the comment above the check stays accurate. I'll rename in place rather than wrap the old names in an alias or helper, because the other transport classes switch on the new names directly. Mixing schemes would invite mismatches.

The same rework touches other files. Log levels become Error and Info, PerformanceStatus.Stop becomes Finish, and the base transport gains abstract members such as StartSnapshotTransaction and UpdateData. Those need matching updates there. Here I also give TryClearOutputFolder a null default for dbPath. Its doc says dbPath is compared as an exact string with paths built from OutputPath, so I still need to check how the body treats null. Tests should confirm the local copy directory is created in exactly those three modes, and that calling with no argument clears the folder without throwing.